Two reward prompts can be tapped more than once while they slide away. A second tap on OK in the video-revive earn panel, or on Rate in the rate prompt, should not act again. The revive should give exactly one arrow. Rating should pay the 20 coins once and open a single win panel. Closing the rate prompt without rating should still lead to the win panel, and the next win should go straight to the win panel with no rate prompt. Players should not gain extra rewards or see stacked panels from a quick double tap.

The round tests drive the game through script strings. ReviveByVideoGivesOneArrowAndTheRoundGoesOn sends OnClickVideo on revivePanel(Clone), waits, then sends one OnClickOK on earnPanel(Clone). TheRatePromptPaysTwentyCoinsThenShowsTheWinPanel sends one OnClickRate, then checks for commentApp, a win panel and a coin total of 520 + 20 + the bonus. With a single tap per panel, these tests never check what happens if a handler fires again during the slide-out. That is the case I care about: the panel is probably still live while it animates away, so a second click reaches the same handler. The handlers probably need a once-only guard. That belongs in the panel code, not here. I will check there that the guard covers both OnClickOK and OnClickRate, and also OnClickClose.

Adding the second send to each test is the simplest way to pin this down. For the revive test, the existing arrow and round assertions do the work: an extra arrow should break them. For the rate test, two things need care. The first is where the rated slice starts. I will start it from the first "> send ratePanel(Clone) OnClickRate" found with IndexOf, so commentApp and the win panel are searched from the first tap onward. The second is counting win panels. A plain Contains would still pass with two panels. So I will take the text up to "> send winPanel1" and require exactly one match of the winPanel1 [WinPanel] line using Regex.Matches with Assert.Single. This test file may need a using for System.Text.RegularExpressions. The coin assertion stays as it is, since 520 + 20 + bonus already fails if the 20 is paid twice.

I also want a test for the close path, which no round test covers yet. AClosedRatePromptLeadsToTheWinPanelAndTheNextWinGoesStraightToIt closes the prompt on level 9. It asserts that the win panel appears before the first winPanel1 command. Then it retries, confirms the stage info, taps, and shoots 12 more times. It then checks that the text after the retry has a win panel and no mention of ratePanel at all. That fixes the rule that a dismissed prompt is not offered again.

The edge case to watch is timing. Both duplicate sends come with no wait between them, which copies a real fast double tap during the slide-out. The later show calls come after waits, so the panels should have settled by then. If the guard were reset too early, for example when a panel is reused, the single-match check would catch it.